The shared plate only behaves right the first time it is used. After someone carries it, it stays bound to that first player. The carried sprite can show full and empty at once. Leaving the plate on the chosen table feeds over and over. Any player should be able to carry the plate across repeated trips. Each set-down on the chosen table should feed exactly once, and the sprites should match the plate's state.

Right now PlateCarrier latches onto the first Player that enters its trigger. The assigned flag is never reset, so a second player, or the same player on a later trip, can never move the plate. PlateChanger only ever turns the carry sprites on, so after the plate empties, carryFull stays active beside carryEmpty. PlateFoodScore starts a new FoodTime coroutine on every frame the plate sits at the chosen table's position, so the reward stacks. The fixes follow the code's own hints. The carrier should bind to whichever player has Carrying.carry set, not to the first toucher. The changer should mirror the idle sprites both ways. The scorer should remember last frame's on-table state and feed only on the rising edge. A timer or cooldown would also stop the stacking, but it would not give one feed per set-down.

The Plates test has to exercise these cases. P2 carries the plate over, waits until it shows empty, picks it up again, and checks carryEmpty is on and carryFull is off. P2 then carries it back, and P3 takes it across. I'll watch sliderHunger instead of comparing one value before and after. That lets me assert exactly two rises, each about food.reward minus 0.04. I'll also check that P3 ends up not carrying.